Three crashes or wrong results in the telegram code need fixing. Building a message body throws when the recipients string is null. The telegram matching check throws a null reference exception after an earlier check has already cleared the candidate. The duplicate-removal loop skips the entry that comes after each removed duplicate. All three should be handled without errors.

When the body is built, recipients.Split(' ') is called directly. If recipients is null, this throws before the "-FAC ..." placeholder is ever replaced. I'll treat null as an empty string. That still yields a single empty entry, so the placeholder becomes " -FAC \r\n", the same as an empty recipients string gives today. In the telegram matching block, the first TelegramField comparison can set t to null, and the next two conditions then read t.TelegramField without checking t. Adding a null check on t in front of each one keeps the existing logic and stops the dereference. Turning the chain into else-ifs would also work, but the guards change less.

In the loop where final collects entries from temp, a duplicate is removed with temp.RemoveAt(t) and then t is incremented. The next element shifts into index t, and the loop's own increment moves past it as well, so it is never examined. The fix is to decrement t after the removal. That only works if the loop header increments t, which I should confirm. Tests should cover null recipients, a candidate whose TelegramField is null while the telegram's is not, and consecutive duplicates in temp.